The hand-rank classes in the poker code are hard to read because of cryptic local names. In the two-pairs check, the count of pairs found is called `pb`. In the straight check, the next rank the run expects is called `second`. The flush loop also carries temporaries it does not need. I want these locals renamed and tidied so a reader can follow the matching logic at a glance, with no change at all to which hands are recognised or how cards are grouped.

In PokerHandRankTwoPairs, `pb` counts the rank groups that hold more than one card. It stops the loop once it passes 1, and afterwards it decides whether `match` gets the pending cards. I'm renaming it `pairCount` in all four places. The existing comment already says a group of three counts as a pair here, so match can exceed four cards and the setter would throw above five. I'm leaving that behaviour and its comment alone. This is a readability pass, not a fix.

In PokerHandRankStraight, `second` is not a second card at all. It holds the rank value the run expects next: it is seeded from `cards[0]` or `cards[1]` plus one, checked against 15, compared to `cvalue` with `second - 1` used to drop a repeated rank, and incremented for each card that extends the run. `nextValue` says what it is. Every comparison stays exactly as it is, including the `== 15` stop, the `RemoveAt(i--)` for a pair inside the run, and the start-index logic. In PokerHandRankFlush, the loop copies `cards[i]` into `t` and then `t.Suit` into `cs` only to compare with `suit`. Comparing `cards[i].Suit` directly is equivalent, because these are plain reads.

I'm choosing rename-only rather than also touching the odd bits, such as the three-of-a-kind-as-pair case or the Ace-as-14 mapping. Mixing behaviour changes into a cleanup would make review harder. Alongside this, the game file gets similar tidying: `loosingStreak` becomes `losingStreak`, and some unused locals and redundant casts go. Those references need checking so nothing dangles. Any existing tests for two pairs, straights, including one with a duplicated rank inside the run, and flushes should pass unchanged.